Updating tasks from RenriVio into MS Project has several faults. Dates go back in the display language's short date format, not the regional one. So a user with English (UK) menus and US regional settings gets day and month swapped, or dates rejected. When neither side of a task has resources, the Task Changes Details view still marks Resource Names as changed. A null field value in the project can crash that view. Task guids should match whatever their letter case, and each should match only once. An update with nothing to bring back should say so plainly.

The update form reformats mapped date fields before passing them to SetField, which takes text. It uses CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern. The details form compares old and new dates with the same pattern. That is the wrong culture. SetField reads text in the user's regional format, which is CurrentCulture, and the UI culture only reflects the display language. Under en-US regional settings with en-GB menus, a finish of 20 March comes out as 20/03/2026 and Project reads it as US. I will switch both places to CurrentCulture, so the written value and the compared value agree.

The details form builds _newResourcesList with a plain Split(',') on the Resource Names cell. An empty cell gives one empty string instead of an empty list. So a task with no assignments in RenriVio never equals one with no assignments in Project, and the row gets marked. Splitting with RemoveEmptyEntries makes both sides empty. Reading the old value calls ToString directly on the expando entry and throws on null. A null-conditional that falls back to an empty string treats a missing value as empty, which is how the comparison should see it.

In the update form, the check before reading the RenriVio plan and task ids tests the task id cell against null. The plan id cell is tested against DBNull.Value. The grid is probably bound to a DataTable, so an absent id arrives as DBNull, never null. The null test passes and the string cast then fails. I will compare against DBNull.Value for both. While I am there, the cell formatting handler allocates a new bold Font on every paint for new-task rows. One static font shared by those rows avoids leaking handles. The baseline field list also has "Baseline35FixedCostAccrual", which is clearly meant to be Baseline5FixedCostAccrual.

The tests should pin the behaviour, not the code. For dates, I set CurrentCulture to en-US and CurrentUICulture to en-GB, restoring both in a finally. I give two project tasks the same guid written in upper case, then run Update. "Replace decking" should finish at 17:00 on 20 March 2026. "Paint railings", which shares the guid, should keep 0 percent complete. That shows the match ignores case and happens once. I still need to confirm the guid lookup does that, probably in code outside these two forms. For the details view, I clear assignments on both sides for the first row and double-click its Task Name cell. I collect the yellow rows that have a value, and expect only Finish, PercentComplete and Text1. Then I close both forms.

Last, removing the group's first work type should leave nothing to update. The message should contain "no tasks to be updated". I need to check how that path reaches the message, because the empty grid case may be where the DBNull checks matter. A related test in the publish suite adds a calendar with a Friday shift ending at midnight. It checks that an assignment segment runs from 08:00 to 00:00 the next day, so the segment code probably needs a look too.